The web test classes each carry their own copies of the same helpers. There is a ten-second wait constant, a way to post a body to a set and get back the saved ID, and a way to find a form field's input by its label. The copies differ in small ways: one reads the ID as JsonObject, another as JsonElement, and a third uses a typed DTO. One list test class calls another class's static poster. I want these helpers in one shared place, so the tests stay consistent and new tests can use them directly.

Today the shared base class `PageTest` only sets up `Api` and the app rendering. FormTests, ActionTests and others each declare their own `Wait`. FormTests and ActionTests each have a private `Post` that reads the `id` in its own way. CSIListTests and UpdateStatusTests reach into `ListTests.Post(Api, set, name)` for a ticket with a phone and an appointment from tomorrow. ChatTests hand-rolls the POST and parses `id` from a JsonElement. `Field` is duplicated with slightly different selectors ("input, textarea" and "input,textarea").

I'll move all of this into `PageTest` as protected members. `Wait` becomes a static TimeSpan of ten seconds. `Post(set, body)` reads the response as `ShiftEntityViewAndUpsertDTO` and returns its `ID`, which is the typed path ListTests already uses. `PostTicket(set, name = "Hadi")` wraps `Post` with the standard ticket body. `Field` is kept static. I'm not keeping the JsonObject/JsonElement variants, because the DTO route gives one parse path. The edge case is that the DTO's `ID` must line up with the `id` the other callers read. I believe it does, but ChatTests' body lacks an appointment date, so that still needs a look. The name `Post` in the base class also means the per-class versions must go, or they will hide it.

After this, the call sites that named another class or hand-rolled the POST change: `ListTests.Post(Api, …)` becomes `PostTicket(…)`, and the local `Wait` and `Field` copies and now-unused usings (`AngleSharp.Dom`, `System.Text.Json`, the Dtos namespace) come out. No new test is needed. The existing list, form, action, chat and status tests passing unchanged in behaviour is the check.